Several test classes each carry their own private copies of the same helpers: capturing console output while commands run, starting the game and waiting for the home menu, and reading a UI label's text. The copies have drifted apart in small ways, so they should share one consistent version.

In AdsTests, Said swaps Console.Out for a synchronized StringWriter, runs TestHost.Run, and restores the old writer. StartMain starts "game" and waits until Main/Menu/Home is active in the hierarchy. SocialTests and PurchaseTests define Said without the synchronized wrapper. Their StartMain waits on Host.CurrentScene == "Main" && MenuManager.IsHome(), and PurchaseTests also passes a data argument and a 600-frame limit. LivesTests captures the console by hand and does not restore it in a finally.

I'm moving StartMain, Said and Shown into TestHost as public statics, and each class picks them up through using static TestHost. I keep the synchronized writer, since output may arrive from other threads. I also keep the scene-and-IsHome condition with 600 frames. This changes AdsTests' readiness check, so its StartMain callers still need a look. The local Text helpers become Shown. Each existing test should still pass unchanged.